Editing the plugin list misbehaves in three ways. An entry with an empty name is accepted when the name box is editable. Unticking the group option on an entry added from inside a group throws instead of placing it at the top level. A URL dropped on a group lands beside the group rather than inside it. All three should behave as expected.

In the add path, when a new plugin comes back from the edit dialog, I look up its group node with findNode and then always call addTreeNode with group set to true. If the user cleared the group option, or the group is not found, targetGroupNode is null, and addTreeNode's group branch calls targetNode.Nodes.Add and throws. I could guard inside addTreeNode, but the caller already knows whether a node was found. So I will pass targetGroupNode != null as the group flag. A null node then takes addTreeNode's existing targetNode == null branch instead of the group branch. I will also trim the comment there so it does not describe callers.

In the drop handler, the test `targetPlugin is IHKPluginGroup` checks the list entry itself and not its Plugin, so it probably never matches. Group drops therefore fall into "insert after target". I will check targetPlugin.Plugin instead, and still insert after a group when KeyState bit 4 (Shift) is held. The edit dialog's name check is inverted and needs `!txt_name.ReadOnly`. Tests should cover three things: the missing-name prompt, a group-less entry added from inside a group reaching the top level with an empty GroupName, and a URL dropped on a group ending up inside it in both the list and the tree.